The test helper that auto-answers modal dialogs stops working when answering one dialog opens another. For example, clicking Save in an edit dialog raises a message box, and nobody answers it, so the test hangs. Today every test that hits this has to build its own second dialog closer by hand. The automatic closer should cope with nested dialogs on its own, answering each dialog exactly once and recording its text, so tests can just invoke handlers directly.

Right now a single WinForms Timer ticks every 100 ms and calls CloseDialogs. That method walks the open modal, visible forms, records their caption and label text in Dialogs, calls the test's Answer callback, and then sets a Yes/No DialogResult. The trouble is that Answer may invoke a handler that shows another modal. That modal runs a nested message loop while we are still inside the timer's Tick, and the timer does not tick again inside its own Tick. So the inner dialog is never answered. The tests worked around this with a Nested helper that reflected into CloseDialogs under a second timer. I want the closer to handle it itself, so that helper and the d.Hide() calls can go.

I'll pull the timer creation into a Closer() method. Around each Answer call in CloseDialogs I'll wrap a fresh Closer() in a using block, so the inner timer is disposed once Answer returns. That extra timer re-enters CloseDialogs, and it would find the outer dialog still open and answer it a second time. To prevent that, I'll keep a HashSet of forms currently being answered, skip any form in it, and remove the form after Answer returns. This also covers deeper nesting, because each level starts its own timer. A test should run the edit-then-save flow with Ui.Invoke directly and check that the inner message box text appears in Dialogs and that the outer dialog is answered only once.